The chart-interval enumeration is referred to by different names in different parts of the application. Some code uses singular names such as Day, Week, Hour and Month, while other code uses prefixed constants such as TPCI_HOURS and TPCI_DAYS. The members need one consistent, readable set of names, used the same way everywhere, so the chart code, the settings and the log and title text all agree and the project builds cleanly. The chart title builder in the log-messages code is one of the places that still uses the old singular day name.

In this file the title builder switches on typeOfChart. For PieTime, pCompareBar, LineTime, nBarTime, Column and pCompareColumn it checks whether PieChartInterval equals the single-day interval. If it does, the title is the shop name, often the variable name, a localized day-of-week label and one short date. Otherwise it is a "from … to …" range built from dtFrom1, dtTo1 and Language.Messages["LBL_TO"]. PieTime has a third branch for TypePieChartInterval.Interval. All of this logic is fine. The only problem is the name it compares against.

The cause is in the enumeration itself. TypePieChartInterval is settling on plural member names: Days, Weeks, Hours and Months. That matches how the values are used, since NumDuration counts that many units. Elsewhere in the project I see Configurations.TypePieChartInterval.Day, .Week, .Hour and .Month in the end-date calculation, and TPCI_HOURS, TPCI_DAYS and TPCI_WEEKS in the series-building code. Two naming schemes for one concept is confusing. Once the enum carries only the plural names, every old reference stops compiling, and this file's six uses of TypePieChartInterval.Day are among them.

I could keep the old names as aliases with the same underlying values, so nothing downstream breaks. I'd rather not. Aliases would keep both spellings alive indefinitely, and the reason for the work is to have one name per value. A plain rename at every call site is mechanical, the compiler finds every miss, and the new configuration class for the last chart already defaults PieChartInterval to TypePieChartInterval.Days. So here I replace each comparison with TypePieChartInterval.Days and leave the title strings exactly as they are. TypePieChartInterval.Interval keeps its name in this file, so the PieTime range branch does not change.

The edge case I care most about is persistence. The "lastchart" and "clusterchart" sections of the settings file, and chart templates, hold the interval. If the value is written and read by member name rather than by number, existing settings files would contain "Day" or "TPCI_DAYS" and would no longer parse. I still need to look at how the configuration reader handles this enum, and probably map the legacy names when loading. It also matters whether the underlying numeric values stay in the same order, because stored integers must keep meaning the same interval. The Hours and Months branches in the date-advance code depend on that too.

Beyond this file, the other call sites have to switch names in the same change or the build fails. That includes the end-date switch in DrabeTo, the month and hour advance checks, the series construction that passes the interval into GetCalculateCountersVariable, and GetSelectedInterval. The region comments there still say TPCI_DAYS and TPCI_WEEKS, which is harmless but worth tidying. I will also search for the interval converted to strings, for example in combo boxes or resource keys, since a rename would change that text silently.

A test should check that the title for each chart type is unchanged. With the interval set to Days, the title should show the localized weekday and a single date from dtFrom1. Any other interval should give the "from … to …" range, and PieTime with Interval should still include the day-of-week prefix. A second test should load a settings file saved with the old names and confirm the interval is read back as the same value. If the loader compares names, that test decides whether a legacy mapping is needed.